The LSNGW firmware version type has no single "no version" value. Different places use NONE, Unknown, VERSION_UNKNOWN and ZeroUnInitialized for what is really one state. The code is hard to follow, and a value reset in one place may not match the check in another. This state should have one consistent name everywhere.

Today this code converts the updated gateway version string with LSNGWFirmwareVersionOptions.ConvertFromString. It only converts the gateway files when neither oldVerNum nor updatedCALDELIOVersion equals LSNGWFirmwareVersionTypes.NONE. Elsewhere, m_LSNGWFirmwareVersionType is reset to Unknown in one place and to VERSION_UNKNOWN in another. The multiple-gateway comparison checks against ZeroUnInitialized. If those members hold different values, a field reset to Unknown would not count as "uninitialized" in that comparison, and the mismatch warning could fire falsely. I am settling on one member, None, for every "no version" use. I am not keeping aliases, because aliases would hide the mismatch again.

Here I only swap NONE for None. The rule stays the same: files pass through unchanged when either version is None. The enum definition and ConvertFromString still need a look, to confirm that unparseable strings map to None. A test should check that an unknown string yields None and that conversion is skipped in that case.